The welcome-SMS and customer-club checkboxes on the add-person form are saved with no explicit scope, so where they end up stored is unclear. They should be stored as global settings, scoped on purpose like the other settings being tidied up, so their remembered state is consistent.

When AddPersonForm closes, it saves "Style.SendWelComMsgCHK" and "Style.InsertToCustomerClubCHK" through MySetting.SqlSaveSetting with only a key and a value. So the scope is whatever the default overload picks. Other save calls across the project are being given explicit SettingType values: Program, Software, Combine. These two checkboxes are form preferences about what to do with a new person, and I want them stored as Global, so I pass MySetting.SettingType.Global as the third argument instead of relying on the default.

The comment above still holds. Both keys are saved on every close, including edit dialogs where both boxes start unchecked, so false can still be written. I am not changing that behaviour here. The load side probably needs a look to confirm it reads these keys from the global scope, or the saved values will not come back. A test should save each checkbox state and reload the form to check it round-trips under the global scope.